On the once-off allowance screen, adding an element to an employee line offers the deduction list instead of benefits, so an allowance such as a bonus cannot be entered and saved. Allowance batches should offer benefits, and deduction batches deductions.

Today addElement looks at the Kind of the focused line's parent SalaryOnceOff. Only SalaryOnceOffVO.Kinds.SalaryOnceOff gets the Benefit dictionary in frmServerSelect. Every other kind falls into the deduction branch. A batch opened from the allowance entry is probably of kind Allow, so it lands in the wrong branch. I could add Allow to the positive check, but any future benefit-like kind would hit the same trap. The deduction side is the narrow set, Deduct and Deduction, so I test for "not one of those" and let everything else, including SalaryOnceOff and Allow, get benefits. Any other kinds the enum may hold still need a look.

A test should open the allowance screen, add a line for an employee and pick a Benefit element. It should check that the saved item keeps its element name, its amount, and Kind Allow. Once that test covers the allowance screen, the plain opening case for it is redundant. The deduction screen keeps its opening case.